The view test that drags a pick currently checks only that the mouse state resets and that one pick event fires after release. It never checks where the picked entities end up. The test should confirm that release actually moves the pick to the expected place.

The test drags the picked geometry and checks the foreground drawing mid-drag. On OnMouseUp it asserts only that CurMouseState returns to 0 and that nPickEvents is 1. Its comment says the matrix is handed to TransormAllPickEnt, which "refreshes the pick". That is vague, and a release that fires the event without applying the transform would still pass. So the test pins down the event count but not the effect.

I want to read m_mgr.PickEntBox after release and assert its corners as one array of A.X, A.Y, B.X, B.Y equal to 0, 0, 40, 20. Comparing one array gives a clear failure message that shows all four numbers at once. I'll also reword the comment so it says the release transforms the pick by the matrix. The expected box depends on the drag offsets and the initial geometry set up earlier in the test, so I should check those values before fixing the numbers. No production code changes.